RhinoTrim settings can't be reached from Rhino's own Options dialog or Document Properties dialog. The plug-in-wide preferences should be editable under Rhino Options, and the per-document settings under Document Properties. Today users have no standard place in Rhino to change either.

The plug-in class today overrides the load and document read/write hooks. ReadDocument, for example, hands off to RhinoTrim.RhinoTrim.ReadDocument. It does not override the hooks Rhino calls when it builds its Options and Document Properties dialogs, so Rhino never asks RhinoTrim for any pages. I will override OptionsDialogPages and DocumentPropertiesDialogPages, and each will append one page: an OptionsPage for global settings and a DocumentPropertiesPage for per-document ones. The page classes live in the RhinoTrim.UI namespace. Registering through these hooks keeps the pages inside Rhino's normal dialog flow, which is better than adding a separate settings command. This needs the List and Rhino.UI usings.

The page classes still need writing. Each page should be a sectioned panel whose grid row picks which section's controls are shown. Tests should open each page the way Rhino does by activating it, then select sections and edit controls before calling OnApply. On the options page they should assert that the askToLoadPlugin setting and DefaultProgramExtension are written back. On the document page they should assert that the document's schema version, cut colour and feed rate are written back.